In DataItem, a few local variables have vague names. The part-icon lookup calls its computed sprite index `num`, and `GetDrawingByQua` calls its result `list`. Readers have to work out what each one holds. These locals should get descriptive names, and behaviour must not change at all.

In the part-icon method, the code parses `icon1` from the item data, adds 27 (the comment says part icons map 1 to 28), and loads the sprite "Item/" plus that number. It falls back to the default sprite when the load returns null. The local holding that value is named `num`, which says nothing about its role. I'm naming it `iconIndex` so the 27 offset clearly reads as an index into the Item sprite folder. In `GetDrawingByQua`, the loop collects keys between 2000 and 3000 (exclusive) whose `qua` matches. The result is held in `list`, which I'm renaming to `drawingIds` to match the method name.

Both names are method-local, so no callers or other files need to change. I'm not touching the offset, the range bounds, the path string or the null fallback. That means no new test is needed. Existing behaviour, such as the icon path for a given `icon1` and the returned id set for a quality, should simply stay the same.